The layout screens override the same base hooks, but each one names them differently. One says OnMessage, another HandleValue, Refresh or OnSetup for the data hook. The same split runs through the event, control-edit, page-build and control-clearing hooks. Reading or adding a screen means mapping these names by hand. All screens should use one consistent set of hook names that say what each hook does, so the layouts can be compared and maintained as one family.

In this screen, the constructors call ResetAll to null the view, panel and control references before BindSession, leaving Profile alone. The override for incoming data is OnMessage and the one for input is OnEnter, and both are empty. OnHitTest always returns false. OnOpen checks for a null request, logs it and builds the page from the request's factory. The names are misleading: OnEnter handles an InputEvent, not entering a screen, and OnHitTest takes a TextBox and an EditRecord, so it is really a control-edit hook. Sibling layouts name the same hooks ResetElements, ClearFields, HandleTouch, TryLoadPage and Initialize, so the base contract is hard to follow.

I'm settling on one vocabulary across the layouts: OnDataChanged, OnEvent, OnControlEvent, TryBuildPage and ClearControls, plus OnReset where a screen has that hook. Here it means renaming the overrides and the two constructor calls to ClearControls. The bodies stay as they are. The base declarations have to be renamed in step, and so does every other screen that overrides them, or the overrides stop compiling. I'll probably grep for any remaining callers of the old names. I also need to check whether any screen still carries a name that does not map cleanly.

Nothing here should change behaviour. A build is the main check. A small test could confirm that OnControlEvent still returns false, that TryBuildPage still rejects a null request, and that ClearControls leaves Profile untouched.